Validating a Condition attribute in the project DOM accepts text that MSBuild cannot parse, such as "'$(OutDir)' ==". The only check is that the generated XML is well formed. Malformed conditions should be refused with MSBuild's error message, so they are caught before the project is saved or built.

Right now validation builds an XML string, reads it with XmlReader, and hands it to ProjectRootElement.Create. Any exception turns into a false result, with its message returned. ProjectRootElement.Create only parses the XML structure, though. Condition text is not parsed until the project is evaluated, so a broken condition still counts as valid. I'll wrap the root element in a Microsoft.Build.Evaluation.Project with a fresh ProjectCollection and no global properties or tools version. Evaluation parses and evaluates the conditions MSBuild looks at on load, so a bad condition will throw and come back as the message.

There is one edge case. If the condition being validated sits on an import and evaluates to true, evaluation tries to load the placeholder file the import names and throws FileNotFoundException. That only proves the condition parsed and held, so I'll catch that exception separately and treat it as valid. The tests should show that a malformed condition on a source element is rejected, and that an import condition that holds, like "'$(OutDir)' != ''", is accepted.